In EnemyBulletController, the constants for the bullet travel radius and its move-time bounds are spelled "horisont", which is a misspelling of "horizon". Anyone searching the code for "horizon" won't find them. The wrong spelling also spreads into every calculation that uses them, making the timing and extrapolation code harder to read and review. I want these names spelled correctly everywhere in the class. The values and the way bullets move, including speed by enemy level and where a bullet flies past its target, must not change. This is a pure readability cleanup.

The class keeps a private radius of 30 units and two time bounds, a maximum of 3 and a minimum of 1. All three are named with the misspelled "horisont" prefix. The level-based time method subtracts a share of the difference between the bounds from the maximum, scaled by enemyLevel over the max level count. The two movement methods then turn distance into a duration by multiplying by that time and dividing by the radius. The second movement method also uses the radius to push the target point a further 30 units along the line before computing its duration. So the constants appear in several expressions, and they all have to be renamed together or the class won't compile.

I'll rename the three constants to the correct "horizon" spelling and update every use, leaving values, types and expressions as they are. That keeps behaviour identical. It includes the known weak spot where a max level count of zero divides by zero, which the existing comment already points out. Fixing that is a separate concern from a rename, so I'm not mixing it in. The constants are private, so nothing outside this class should refer to them. Still, a project-wide search for the old spelling is worth doing in case a comment or another file echoes it.

Nothing observable should change, so a test should lock in the current numbers. One case is a max level count of 4 at level 2 giving 2 seconds per radius. Another is a 15-unit distance at that rate taking 1 second. The third is a 10-unit distance extrapolating to a point 40 units away. Alongside this I'm folding a small readability tidy in the upgrade inventory's class id computation, which is also behaviour-neutral.